The library code around sending email no longer builds cleanly. The `SendEmailAsync` part of `SVApplications` looks up its warning messages in `StringTable` under keys the table probably no longer provides. It also pulls in namespaces it does not use, and it repeats the library marker attribute on this partial declaration.

The goal is that both email paths, `SendEmail` and `SendEmailAsync`, compile again and keep logging the same localized warnings. That covers a bad sender, an empty host, an empty username, bad recipients and no recipients. Operators should still see meaningful messages when an email cannot be sent.

`SendEmailAsync` checks its inputs in a fixed order. It checks `senderEmail`, then `smtpClientHost`, then `senderUsername`. Each failure builds a message prefixed with "SVApplications.SendEmailAsync: " from a `StringTable` entry, logs it as a Warning under `RuntimeSource.System`, and, when a status tag was given, also updates that tag. Recipients are split and added one by one. A blank or unparseable recipient logs a recipient warning under `RuntimeSource.Machine` and is skipped. If `mailMessage.To` ends up empty, it logs an Error. Setting the sender address is wrapped in a catch that reports the sender error again. All of these lookups use keys of the form `PHIFunctionLibrary_PHIApplication_SendEmail_*`.

The problem is that those key names no longer match what the string table probably exposes. The synchronous `SendEmail` path uses the same recipient and sender messages, so it has to move in step. Otherwise the two paths would reference different names for identical text. I will point every one of these lookups at the `RENRIVANFunctionLibrary_RENRIVANApplication_SendEmail_*` names. That covers SenderError, EmptyHostError, EmptyUsernameError, RecipientError and EmptyRecipientsWarning.

One alternative is to add alias entries under the old names in the resource file. That would leave two spellings for the same message and hide the drift, so I prefer renaming the references. The `PhiFunctionComments` attribute on the method keeps its signature text and its `PHIFunctionLibrary_PHIApplication_SendEmailAsync2` key. That key is a separate lookup, and I am not touching it here.

On the class declaration, I will drop the `[PhiSystemLibrary]` marker from this partial part. `SVApplications` is split across several files. If the marker is also applied on another part, and the attribute does not allow multiple uses, the compiler rejects the duplicate. I still need to confirm that another part of the class carries the marker, so the class as a whole remains discoverable as a system library. I will also remove the usings this file does not need: PersistanceCore, ArchiveManagement, FileSystemManagement, Shell, DatabaseChannel, RestClient, the Twilio and HttpDriver namespaces. The code here only uses mail, logging, tags and helpers, and some of those namespaces probably no longer resolve.

There are some edge cases in the formatting. SenderError, EmptyHostError, EmptyUsernameError and RecipientError are passed through `string.Format` with one argument. The host and username errors are formatted with `senderEmail`, not with the host or username. The renamed entries must therefore still accept exactly that placeholder, or the format call throws. EmptyRecipientsWarning is concatenated without formatting, so it must not contain a stray placeholder. Log severities and runtime sources stay as they are. Related renames in the tag, history and application-control libraries belong to the same cleanup and need to land together so the project compiles as a whole.

A test should check that the project builds with the new key names. It should drive each early-return path of `SendEmailAsync`: empty sender, empty host, empty username, all-invalid recipients, and a sender address that cannot be parsed. For each, it should assert the logged text begins with the method prefix and contains the resolved localized message, not a missing-resource fallback. Where a status tag is passed, it should confirm the tag is still updated. A similar check on `SendEmail`'s invalid-recipient and sender-error paths would confirm the two paths produce identical message text.